When an admin enters or changes the serial number on the PayPal Fastlane configuration page and saves or registers in the same submission, the licence client still works with the serial number that was in place when the request began. The registration request goes out with the old value, or the status shows "Unregistered" even though a number was just entered. The admin has to reload the page or submit twice before the licence status reflects what they typed. Registering and checking status should always use the serial number as currently saved for the current store.

Today `TestDataPlugin` receives a `PayPalFastlaneSettings` instance through its constructor and reads `_settings.SerialNumber` in three places. It reads it in `AskAsync`, where it becomes the `serial_number` field of the request. It reads it in the status path, which short-circuits to `LicenseStatus.Unregistered` when the number is blank. It reads it in `RefreshRegisterAsync`. That settings object is probably resolved once, when the class is built in the request scope. So if the configure action saves a new `SerialNumber` and then calls `RefreshRegisterAsync` in the same request, the plugin still sees the snapshot taken before the save.

I want to read the value at the moment it is needed. I'll drop the injected settings and take `ISettingService` instead. A small private helper will get the current store from `_storeContext` and call `LoadSettingAsync<PayPalFastlaneSettings>(store.Id)`, and all three call sites will use it. The code suggests two other routes. The controller could pass the new serial number in as a parameter, but then every caller has to remember to do it, and the status path still reads stale data. The controller could also write into the shared settings instance, but that depends on how the settings are registered and is easy to get wrong. Loading per store also keeps multi-store setups correct, and `_storeContext` is already a dependency.

There are some edge cases. The helper returns a string that may be null, so the `?? string.Empty` in the request body and the `IsNullOrWhiteSpace` checks both still cover it. The status method caches its result in `_status`. `RefreshRegisterAsync` always overwrites that value, so a refresh after saving is not hidden by an earlier cached status. Whether `LoadSettingAsync` returns fresh data straight after a save depends on the setting service clearing its cache on save, which probably happens but still needs a look. The status path can now load settings twice per call, which is acceptable. The constructor signature changes, so DI registration and any code that builds this class by hand still need checking.

A test should post the configure form with a changed `SerialNumber` together with the register button, in a single request. It should then assert that the rendered `licence-status` reflects the new number rather than the old one. A second test should clear the serial number and check that the page shows "Unregistered" right away.